The acquiring wrapper builds every terminal request with bare numbers for the operation code and for the report and receipt-copy sub-mode: 26, 1, 29, 4, 53, 59, 63, and 20, 21, 22. Nobody reading a call can tell which terminal operation it sends without the protocol document, and a typo in one number would go unnoticed. Each request should refer to the project's existing named operation codes instead. The values sent to the terminal must stay exactly as they are, and no method's behaviour, timeout or result handling may change.

Right now each wrapper method creates an SAPacket request, writes a literal integer into OperationCode, fills in TerminalID and, for sale, return, cancel and emergency cancel, the amount fields, and hands the packet to dclink.Exchange inside Task.Run. The test-connection call sends 26, sale sends 1, return sends 29, cancel sends 4, emergency cancel sends 53, and revision (settlement) sends 59. The short report, full report and receipt copy all send 63 and tell themselves apart through CommandMode2 set to 20, 21 or 22. The receipt copy also sets CommandMode to 1. The comments do some of the explaining, but the numbers are still magic, and nothing ties them to the protocol's definitions.

The project probably already has an Operations enumeration that names these codes. I plan to use it and not declare a second set of constants in this file, because two sources of truth for the same protocol values is worse than one. Before I rely on it, I need to check each member's value: TEST_CONNECTION must be 26, SALE 1, RETURN 29, CANCEL 4, EMERGENCY_CANEL 53, REVISION 59, USER_COMMAND 63, SHORT_REPORT 20, FULL_REPORT 21 and CHECK_COPY 22. If any member differs, swapping it in would quietly send a different operation to a live payment terminal, so this check is the whole risk of the change.

Two things about the enumeration are awkward, and I am leaving both alone. The emergency-cancel member is spelled EMERGENCY_CANEL. I have to use it by that name, and renaming it is a separate change touching every user. The report sub-modes also sit in the same enumeration as the top-level operation codes, even though they go into CommandMode2 and not OperationCode. Splitting them into their own type would be cleaner, but that would change shared code for a readability fix. The cast to int is needed because OperationCode and CommandMode2 take integers.

I am not touching CommandMode = 1 on the receipt copy. The lines I am changing give no named member for that flag, and inventing one here would go beyond the goal. The comments about operation 63 and the CommandMode2 values 20, 21 and 22 stay accurate, since the values do not change. I will leave them, because they still say which method uses which sub-mode. TerminalID, CurrencyCode and Amount handling stays as is, and so do the BaseTimeout and RevisionTimeout arguments and the check on the Exchange result.

Edge cases are few, because this only renames values. If an enum member's underlying value were implicitly numbered and not explicitly assigned, reordering that enum later would change what goes on the wire. That is worth a look when I verify the values. Either way, a test should pin the values down so later edits cannot drift.

For tests, I would like a small check that asserts each named member used here equals the literal the terminal protocol expects: 26, 1, 29, 4, 53, 59, 63, 20, 21 and 22. If the dclink dependency can be substituted, a second check could capture the packet passed to Exchange for each wrapper method. It would confirm the OperationCode, CommandMode2 and, for the receipt copy, CommandMode = 1 are unchanged from today. That proves the refactor leaves the terminal's behaviour exactly as it was.